The profile editor's step and number-picker code no longer builds against the current models and helpers. It still refers to the old "jump" step type and the old number-picker colour type. It calls the per-answer route builder without the prompt and panel that builder needs. The helpers it uses for changing a step's type, filtering the step type picker and laying out labelled fields are missing from this part of the editor. The print-count cap note also describes the limit in photo units when it should give the copy limit from the print settings. The editor should build, and these screens should behave as before with the corrected note.

This part of ProfileEditorWindow builds each step's body and the number prompt panel. It adds the "only if" row to every step except an unconditioned jump, and it tests that with ActionType.Jump. When a screen opts into its own number picker colours, it creates a NumberPickerStyle. The Core models now call the go-to-screen step ActionType.GoToScreen and the number picker look type NumberPickerLook. Both references need renaming. The Jump check must keep its meaning: a go-to-screen step with no condition still gets no "only if" row.

The route builder is the second problem. The number prompt panel ends with a parameterless RebuildNumberRoutes() call. The method that fills the routes panel takes the prompt and the host StackPanel, and it currently sits in another partial file of the same window. I want it next to its only caller, so I'll move it into this file unchanged and remove it from the other file. The call site will pass prompt and routesHost. The builder keeps its behaviour. It takes at most 14 offered answers, so a count over 13 means the prompt offers more than 13, and in that case it shows only the "too many answers" note. Otherwise it shows one screen picker per answer. Picking a screen first removes any existing route for that value and then adds the new route when the target is not blank. Each answer therefore has at most one route, and choosing the blank item clears the route.

Three small helpers also need to live here. IncludeInCatalog decides whether the step type picker offers a type. Block markers are hidden inside a branch, and everything else goes through PluginGates.Offers with ActionType.Unsupported as its second argument. What that argument means exactly still needs a look in PluginGates, and pulling that in is why this file needs the GalnoRel.App.Studio using. ChangeActionType replaces a step's type and leaves no setting from the old type behind. It clears Target, Value, Amount, Price, PriceId and Number, resets PrintUnit and Send to their defaults, and sets WaitMs back to 1000. I prefer a full reset to keeping fields that happen to match, because a field that means one thing for one type can quietly mean something else for another. If the new type is AskForNumber or ChoosePrintCount and a screen is selected, it brings back a dismissed number picker through ScreenElements.Undismiss, because those steps are useless without one. It then redraws the canvas. AddLabeled puts a field label above a control. A narrow control gets a fixed width of 200 and is aligned to the left.

The cap note currently builds its unit from Session.FormatCount(1) and adds " a photo" when the step is 0.5. That describes the step size, not the limit. It should state the copy limit from the profile's print options instead. I'll take _profile?.PrintOptions.MaxCopies, fall back to 1 when there is no profile, and never show less than 1. The rest of the sentence, saying the real limit comes from the photos taken and the print settings, stays.

Other parts of the same window are being adjusted alongside this, including using statements, a hotspot removed as a Button element, and renamed countdown style and argument names. None of those touch this file's logic, but the whole window has to build together. I'll also check that FieldLabel, ScreenPickerCombo, SelectedTag and MarkEdited are all reachable from this file.

Tests should cover these points. A prompt offering more than 13 answers produces only the overflow note. With 13 or fewer, each answer gets its own row. Picking a screen for an answer replaces any earlier route for that value, and picking blank removes it. Changing a step's type clears every listed field and restores a one-second wait. Choosing a number-asking type brings back a dismissed number picker. The catalog hides block markers inside branches. A go-to-screen step with no condition shows no "only if" row.